The store purchase test assumes the player has zero pearls before it adds one and buys the pillow with pearls. Its final check expects exactly zero. If the player already holds pearls when the test starts, the test fails even though the purchase works. The test should pass whatever balance the player begins with.

The test reaches the BuyItemMenu for the pillow and adds one pearl to PlayerData.Currency.Pearls. It calls PurchaseWithGems and PurchaseWithPearls, then asserts that pearls equal 0, gems equal 7 and Pillows equal 2. The zero is only correct if the balance was empty at the start. The thing the test means to check is that the pearl purchase spends exactly the one pearl it was given. Other tests touch pearls in the same way: the Facebook gift test and the catalogue purchase test. That suggests the starting pearl balance can be nonzero, probably from setup or from earlier play.

I don't want to force the balance to zero in setup. That would hide the real precondition and could interfere with other tests. Instead I'll keep a reference to the Pearls Currency, record its Amount before the Add(1), and assert afterwards that Amount is back to that recorded value. That pins down the net cost of one pearl. The gems assertion still expects exactly 7. I'll leave it as is; this fix is only about pearls.